Application-wide settings such as the application title and form background colour are still taken from the error-reporting component. The startup error dialog and the main form should take them from the general application services instead, so error reporting no longer supplies them.

Right now StartupRunner runs the job and, on an ApplicationException, shows a message box with ex.Message, an OK button, an exclamation icon and the first button as default. Its caption comes from ErrorHandling2.ErrorReporter.ApplicationTitle, and then the application exits. MainForm likewise reads its BackColor from ErrorReporter.GetBackColor. Title and colour are application facts rather than error handling, so I point both callers at aj.AppServices, which offers ApplicationTitle and GetBackColor, and leave everything else in the dialog call as it is.

This is a one-to-one swap, so the dialog and the exit flow should behave the same, provided AppServices returns the same title and colour as ErrorReporter did, which still needs a look. I also need to search the project for other callers of ErrorReporter.ApplicationTitle and GetBackColor. A message box is awkward to unit-test, so a build plus a manual check of the startup error caption is probably enough.